Typing a port number into the UDP listen-port box in the menu makes its TextChanged handler end up attached more than once. Later edits then run the update several times over. Each edit should trigger exactly one update, however many times the box is edited.

menutxtboxUdpListenPort_TextChanged detaches itself so that UpdateUdpListenPort cannot re-enter it while changing the box's text. It then attaches itself again at the end in every case. When it takes the branch that reads the value with CheckMenuTextBoxforNumInt and calls UpdateUdpListenPort, that call already reattaches the handler. The unconditional reattachment after it adds a second subscription. Each pass through that branch adds one more, so later edits fire the update repeatedly. The doc comment also claims reattachment happens "even when manualUpdateText is false", which hides where the duplicate comes from.

I could stop UpdateUdpListenPort from attaching, but it probably relies on doing that for its other callers. So I keep its behaviour and make the handler reattach itself only in the else branch, where nothing else does it. I will also correct the comment. A test should edit the box several times and check that the update runs once per edit and that the handler stays subscribed exactly once on both paths.